Coins are placed by RoadFollower, and when one wakes it asks the service factory for the tool service. Today that request throws NotSupportedException, so the game breaks when a coin wakes. The factory must hand back a working tool service. It must also give out badge, skill and event-local services, which the game needs as well.

Today ServiceFactory builds each of its own services lazily on first request and keeps it in a field. GetToolService is the exception: it throws NotSupportedException, and its doc comment says no tool service is written yet and that Coin asks for it when it wakes. I add a ToolService that reads the "ToolData" resource and keeps levels in prefs. Then GetToolService follows the same lazy pattern with a cached field, so there is one instance per factory. The other option would be a per-call instance or a static singleton on the service. That breaks the pattern the factory already uses, and each call would parse ToolData again.

Badge, skill and event-local services need to come from the factory too, so I add fields and getters for them in the same style. The new services still throw for some members, such as the mysterious-box calls and GetToolIcon. Any caller of those still needs a look. A test should check that a coin waking no longer throws and that repeated GetToolService calls return the same instance. It should do the same for the three new getters.